This file has some small readability problems. In the loop over `WaitNode`, a local variable is named `Node`, the same as the type `Waiting.Node`, so the loop is harder to read. Several divisions also cast both sides to floating point even though the left side's cast already makes it a floating-point division. This adds noise in the COS1/COS2 wave calculation, the fade-end check and the texture UV ratio. I want these spots tidied to match the naming and style cleanup going on across the Emote code. The computed values, the fade timing and the UVs must stay exactly as they are.

In the method that walks `WaitNode.Keys`, each entry is held in a local called `Node` of type `Waiting.Node`. It is then assigned into `i.info` and, in two branches, into `o.after.info`. A local spelled like its own type is confusing, and it breaks the camelCase used for locals elsewhere. Other files in this cleanup rename things like `temp` to `node`. I'll rename it to `node` and update the three places that use it. It is a plain local inside the foreach, so nothing outside the loop is affected.

The casts are the other part. In the COS1 and COS2 branches, `(double)frame / (double)n.frame` already divides as a double once the left side is a double. `n.frame` is an int, since elsewhere it is assigned `(int)rest`, so the implicit widening gives the same value. In the fade check, `(float)fFade / (float)dwFadeFrame` behaves the same way. The same goes for `fU` and `fV`, where `dwWidth` and `dwHeight` are cast to float and divided by `dwTexSize`. I'll keep the left-hand cast, because it is what forces floating-point division, and drop the right-hand one. I won't remove both casts or switch to something like `Convert`, because dropping the left cast would quietly make these integer divisions.

One thing to check before dropping the divisor casts: `dwFadeFrame` and `dwTexSize` must be integer types. I expect they are. If either were a double, the expression would become double arithmetic, which is a real change. The zero-divisor behaviour that the nearby comments describe (a zero-length node, or `dwFadeFrame` of 0) does not change, because the division is still floating point. The comments stay accurate and I'll leave them alone.

No behaviour should change, so a test should pin the outputs. It should check the COS1 and COS2 position values at a few frames, including the start, the mid-cycle and the end, for a node with known `m`, `p` and `frame`. It should check the frame at which `bExecFade` turns false for a nonzero `dwFadeFrame`. And it should check `fU` and `fV` for a width and height smaller than the texture size, comparing against the values the current code produces.